In MinimapPoint, the field holding the minimap camera's transform is called `trn`. It sits next to `trnPlayer` and `objParent` and gives no hint that it is the camera. That makes the icon-rotation code hard to follow. It should be renamed to say what it refers to, with no change in behaviour.

Right now `Start` caches two transforms. One is `trnPlayer`, from the object tagged Player. The other is `trn`, from the object named CamMinimap. Later, the rotation of `objMinimapPoint` is built from a fixed pitch of 90 plus the yaw and roll of `trn`, so the icon lies flat and turns with the map. The name `trn` says nothing. It doesn't match `trnPlayer` either, so anyone reading the rotation line has to scroll back to `Start` to learn that it is the camera. I'll rename it to `trnCamMinimap`, which follows the existing `trn` prefix and names the object it is looked up by.

The field is private, so the rename only touches this class: the declaration, the assignment in `Start`, and the rotation line. Nothing serialized changes, so scenes and prefabs are unaffected. No other file should need editing, though a project-wide search is still worth a quick look. Behaviour is meant to stay the same. A check should confirm the icon still lies flat and still turns with the minimap camera's yaw. `Start` still throws if no Player or CamMinimap object exists.